The debugger's metadata-lite field wrapper exposes a field's name, staticness, literal-ness and type, but not its metadata token, whether it is public, or its custom attributes. Without these, the debugger cannot honour attributes such as DebuggerBrowsable or DebuggerDisplay on fields when rendering values, for example when showing a collection as a table. The wrapper should expose all three.

Today the Jet-backed field wrapper forwards Name, IsStatic, IsLiteral and a substituted Type from the underlying metadata Field. Nothing else passes through. A helper that walks a member's custom attributes and turns the known debugger attributes into real Attribute objects needs every type member to supply its attributes. The type and property wrappers are getting the same data, so the field wrapper has to match: MetadataToken from Field.Token.Value, IsPublic from Field.IsPublic, and CustomAttributes as Field.CustomAttributes mapped through the existing ToLite conversion into an array. That needs System.Linq.

I build a fresh array on each access rather than caching it. The wrapper holds no other state, and fields are probably enumerated rarely. The interface members probably need declaring, and test doubles that implement the field interface will need these members too; that still needs a look. A test should check that a field's attributes come through, and that table columns come out right for a field hidden by a same-named one in a derived type.